Two problems show up in the disturbance analyzer's partial trace retrieval. First, if a measurement is paused, fetching partial data keeps waiting and keeps targeting the full planned length, as if acquisition were still running. It should return what has been acquired so far. Second, the scaling rule is attached to the wrong output format. Peak and quasi-peak values are multiplied by 1000 and the y-unit conversion is skipped for Real64 output. That treatment belongs to Int32 output. Real64 callers should get values converted to the current y unit and impedance.

Right now the wait loop sleeps 250 ms at a time. It keeps going while m_isStart is true, the current segment is below totalSegment, and fewer than _partialTracePoint new segments have arrived. After the loop, dataLeft is totalSegment whenever m_isStart is true, and m_currentSegment[1] - 1 otherwise. Pausing probably leaves m_isStart set, so a paused run behaves as if it is still running. The caller can spin until resume, and the remaining-point count is worked out against the whole planned length instead of the segments already acquired. I'm treating "running" as m_isStart && !_isPausing in both spots: the loop condition and the dataLeft choice. They have to agree. If only the loop changes, it exits and then still computes against totalSegment. In the paused case the data target becomes currentSegment[1] - 1, the same as for a stopped run.

The peak and qp loops check for DataFormatType.Real64 before multiplying by 1000 and skipping unit conversion. Scaling by 1000 is a fixed-point style representation, which fits Int32. Real64 should go through the dBm-to-y-unit path like the other formats. I'm switching both checks to Int32 and updating the comment so it describes the new behaviour.

Tests should cover three things. Pausing mid-run should make the partial fetch return right away, with a point count based on the acquired segments. Resuming should restore the full-length target. Int32 output should give values scaled by 1000, while Real64 output should be unit-converted. The callers that depend on the Int32 format may also need a look.